The rail-system math helpers are cluttered with throwaway locals that are assigned and returned on the next line. One of them even widens a float angle to double only to cast it straight back. Tidy these so they read plainly, without changing any results.

The node interpolation routine builds a `Vector3 pos` and immediately returns it. `UnsignedAngleBetweenTwoV3` stores `Mathf.Acos(Vector3.Dot(v1, v2))` in a `double` and then casts it back to `float` on return. `Mathf.Acos` already returns a float, and a float-to-double-to-float round trip is exact. So the double adds noise and suggests a precision that never exists. In each case I return the expression directly. I keep the arithmetic untouched, including the `(a % step) / step` relation and the normalisation of `v1` and `v2`. The same pattern shows up in the fraction helper in the other rail-system file, where `fraction` is returned right after it is computed, so I inline that one too for consistency.

I am not reworking the signatures. The static `GetSignedAngleBetween2DVectors` still returns `double`, and converting it would ripple into its callers, which probably need a look first. Behaviour should be identical. A quick check that interpolated positions, unsigned angles and the squared-magnitude fraction match previous outputs for a few sample inputs is enough to confirm that.